The two master-import screens, the MHLW drug master on BasisReseF and the MEDIS drug master on BasisMedisF, each carry their own full copy of the same loading routine. Both read a Shift_JIS file, clear the old table, strip quotes, split on commas, skip bad or duplicate rows, drive the progress form and report a count. Any fix has to be made twice, and the copies can drift apart. I want one shared loading path, with each screen still behaving exactly as it does today.

Today each readB_Click does everything itself. It reads every line with ReadAllLines in shift_jis and opens progressF if it isn't already loaded. It runs DELETE FROM on its table, "reses" in one screen and "hots" in the other. For each line it strips double quotes and splits on commas. The row goes to ReseAddInOut or HotAddInOut inside a Try that swallows failures, which covers short and duplicate rows. After each line it moves indicateP across baseP and calls DoEvents. At the end it closes the progress form and shows a MsgBox with the success count and the total line count. The only differences are the file dialog, the connection, the table name and the per-row insert function.

I'll move this into a Public Sub in MainB. Its parameters are the file path, the table name, the open connection and a Func(Of OleDbConnection, String(), Boolean) for the row insert. Each form keeps ownership of the connection: it opens it with OpenNewReseCON or OpenNewMedisCON and closes it after the call, as it does now. Passing a delegate fits better than branching on the table name inside the shared routine, because the next master type won't need MainB edited again. Each form passes a small lambda wrapping its existing AddInOut.

Order changes slightly. The progress form now opens after the connection is opened, not before, and closes before the connection closes. That doesn't affect the user. Both forms lose their now-unused locals. A test should load the same file through each screen before and after. It should check the row count in the target table, the MsgBox counts, and that malformed or duplicate lines are still skipped without an error.